When several inspection-type rows are saved in one grid update, a flag or fee code/description set while handling one row carries into the rows after it. Each updated row should be processed using only its own flags and fee values, so one row's edits do not change how later rows are saved.

Right now the fee code and description are declared once at the top of the method. The zap flags (formula handler, max inspection formula, assignment group formula, schedule condition formula, max fee) and continue_with_update are declared once before the loop over state.UpdatedRows. Once a row sets any of them, it stays set for every row after it. A row might then zap a formula it never touched, skip its update because an earlier row cleared continue_with_update, or take a fee code from its predecessor. The loop already creates a fresh component per row for the same reason, so the fix is to declare these locals inside the loop body as well. That scopes them to one row. Resetting them by hand at the end of each iteration would be easy to break when new flags are added.

I still need to check that nothing after the loop reads these variables. If something does, moving them into the loop breaks the build or changes behaviour. The early break on a failed _result stays where it is. A test should save two or more rows where the first sets a zap flag and a fee code and the second sets neither, then assert that the second row is saved without those effects.